On a delivery note line, choosing the "repair" or "repair notice" option and opening the search dialog does not list repairs or notices, so neither can be picked. Both options should open the search over the right records and return the chosen code.

In frmDetalleAlbaran, when rbAviso or the repair option is checked, the form opens dlgBuscador and assigns TipoBuscador from TipoDatos.Reparacion or TipoDatos.AvisoReparacion. TipoDatos is a different enum from the one the dialog switches on. Its underlying number probably lands on some other search type, or on one the dialog has no query for, which leaves the list empty, as the enum's own comment notes for SubcuentasVentas. So dlg.Codigo never holds a repair or notice code.

The fix is to assign the dialog's own enum members. TipoBuscador.Avisos already exists. Repairs need a new member, Reparaciones = 26, placed beside Avisos in ModuloComun. I still have to check that dlgBuscador has a query behind value 26 and does not just fall through to an empty list. The comment that chValorado keeps its previous value for repairs and notices stays true. A test should open each option, confirm the dialog lists the matching records, and confirm the code it returns reaches the line.